In the options dialog, the Scrap section has font fields for the scrap table and the scrap header, each with a button next to it. Clicking either button does nothing, and setting the font on those text boxes does not update what they show. The other font settings in the dialog work. Users should be able to pick fonts for the scrap table and header the same way they do everywhere else.

In the designer setup, edtScrapTableFont, btnScrapTableFont, edtScrapHeaderFont and btnScrapHeaderFont get their resources, names and tooltips. The buttons also get UseVisualStyleBackColor. None of them has any event subscription, so the buttons are dead and the edit boxes never react when their Font changes. The form already has shared handlers, OnChangeFont and OnUpdateFont. They are probably wired to the other font pickers, and they probably work out which setting to act on from the sender. So I'll hook the Scrap controls to those same handlers: Click on both buttons goes to OnChangeFont, and FontChanged on both edit boxes goes to OnUpdateFont. I won't write new per-control handlers, since that would copy logic the form already has.

I still need to check how OnChangeFont finds the edit box that goes with a given button, whether that's a pairing table, Tag values or sibling lookup. Its branches may not cover these two Scrap controls yet, and if they don't, the handler will do nothing or hit the wrong box. I also need to confirm that the load and save of settings include the scrap fonts, so the chosen font actually persists. A test should open the dialog, pick a font through each Scrap button, and check that the matching edit box shows that font. It should also check that the value survives saving and reopening.